The binding constructors each give the JNI reference returned by StartCreateInstance a different local name: `__o`, `o` or `native__ret`. This makes the files hard to compare and review side by side. The constructors should use one consistent name for that reference everywhere, with no change in behaviour.

In this constructor, StartCreateInstance is called with the "()V" signature and the runtime type, and the result goes into `__o`. Its Handle is passed to SetHandle with TransferLocalRef, and then FinishCreateInstance runs the Java constructor. Sibling bindings write the same sequence with `o` or `native__ret`. The only difference is the name, but it makes diffs across the generated-style wrappers noisy and hides any real divergence. I'm settling on `__r`. The double-underscore prefix matches the other locals here, such as `__id` and `__args`. Being prefixed with a double underscore, it is also unlikely to collide with a parameter name like `p0`.

This is a pure rename. I keep the declared type as each file has it (`var`, `JniObjectReference` or the fully qualified form) and leave the comments and call order untouched. The Parcel constructors get the same rename. I'm also cleaning up redundant casts in the null checks of the logger bindings. Nothing observable changes, so the existing construction tests should still pass unchanged. A check that a subclass instance still gets a non-zero Handle after construction is enough.